The test host's simulated pointer click fires the button's onClick while Mouse0 is still held down. A real UI click fires when the mouse is released, so click handlers currently see the wrong input state. Tests should reproduce that real ordering.

Right now Click presses Mouse0, selects the button, invokes onClick immediately, steps the runtime, then releases Mouse0 and steps again. Any handler that looks at input during the click therefore sees Mouse0 as down. Any logic that runs on the following frame sees the press frame rather than the release. A real Unity UI button fires onClick on pointer-up, so this helper models a click that never happens in practice. Tests built on it could pass or fail for the wrong reasons.

The fix is to move the invoke so it comes after Input.Release and before the final Runtime.Step. The sequence becomes press, select, step, release, invoke, step, and the summary comment should say the same. I'm keeping the direct onClick.Invoke rather than routing through pointer events, because it keeps the helper simple. A test should check that a click handler sees Mouse0 as released and that the button is still selected. Other tests that relied on the old timing probably need a look.